The host's text console gives no view of a Google map on the touch screen, and no way to act on its markers. `show` should list the map's camera, location dot and numbered markers. `tap marker <n>` should tap that marker's info window, so map screens can be driven and checked like the rest of the app.

The command handler splits each line into at most three parts on spaces and switches on the first word. `show` prints the screen and, when an AlertDialog is current and showing, its title and message. A map is never looked at. Adding a `tap marker` command means catching it before the switch. I am probably not folding it into whatever `tap` case the switch already has, because "marker" would then be read as a control name. So when the first part is "tap" and the second is "marker", I hand the third part, or null if there is none, to a marker tap and return.

The map work goes in its own partial file. That code finds a MapFragment held by a view model on the screen, attached to the top activity, and lists markers by index. At the end of the show routine I call the map listing, which prints nothing when there is no map. A test should pin down that `tap marker 0` clicks the first info window, and that a missing, non-numeric or out-of-range number prints "no marker … on the map". When no map is found, the command prints "no map on the screen".